When certificate selection by name fails, `SelecionarPorNome` leaves the current user's "MY" certificate store open. This covers failures such as the store not opening or no matching certificate being found. The store should be closed on every exit, success or failure, so handles don't leak across repeated calls.

Right now `SelecionarPorNome` declares `x509Store` inside the try block and calls `x509Store.Close()` only just before `return x509Selecionado`. Any exception raised after the store is created skips that call. That includes failures thrown during the search, and the catch only rewraps the message into a `CertificadoDigitalException`. In those cases the store is never closed. Callers that retry or loop over names probably accumulate open stores.

I'll hoist the declaration above the try, initialized to null, and move the close into a finally block. That way it runs on both the return path and the rethrow path. The null check matters because `new X509Store` itself could throw before assignment. If `Open` with `OpenExistingOnly` fails, the store object exists but isn't open, and calling `Close` on it should be harmless. I prefer try/finally over wrapping in a using block here because it keeps the existing catch-and-rewrap structure intact. A test should check that a lookup for a nonexistent name still surfaces `CertificadoDigitalException`, and that repeated failing and succeeding calls behave consistently.